On the shrinking ring level, colour seeds can be silently turned into bad seeds when the board is built, so a player may get fewer colour seeds than the level asks for. Seed sizes are also slightly wrong whenever 360 does not divide evenly by the seed count. With 7 seeds, for example, each seed comes out a little too large. The code also uses different names for the same "untouched" seed state and the "no special seed" option from one level to the next. Layouts should be correct for any seed count, and these names should be the same everywhere.

Today Shrink picks its special slots first: the gameplay-changing seed, bombs, lasers and colour seeds. It then fills bad seeds at random. That fill loop skips slots already held by bad seeds, bombs, lasers and the special seed, but it does not skip colour slots. The existing comment admits this. When the seeds are created, the Bad branch is tested before the colour branch, so a colour slot drawn by the fill becomes Bad and the colour seed is lost. The fix is to add colorNumbers to the exclusion check.

I could instead reorder the creation branches so colour wins. That would still leave the slot counted in badSeedsNumbers, so the level would end up short of bad seeds. Excluding the slot up front lets the loop keep drawing until it reaches the target or hits its counter guard. On a crowded ring the guard may now stop the fill earlier and leave fewer bad seeds. That is acceptable, but I will keep it in mind. Whether the neighbours of the special seed can also collide with colour slots depends on how those slots are picked, and that still needs a look.

The scale bug is plain integer arithmetic. The scale is angleSizes[i] / (360 / seedsAmount) * radius * (20f / seedsAmount). Because 360 / seedsAmount is integer division, 7 seeds give 51 instead of about 51.43, and every seed is scaled up by that error. With 20 seeds the division is exact, which is probably why nobody noticed. Making the literal 360f fixes it. The same expression appears in three places: the initial layout, the line-renderer refresh and the per-frame repositioning. All three must change together. Otherwise a seed would be built at one size and resized to another on the next update.

The naming work is mechanical. Shrink compares against Seed.SeedState.Free, while Watermelon uses Seed.SeedState.None for the same meaning: a seed nobody has touched yet. I am unifying both on Default and updating every comparison, including the empty-seed count, the neighbour checks, the bad-seed search and the next-good-seed search. In the same way, GameplayChangingSeedType.GCST_no becomes GCST_None, which the new Corn level already uses. Any level script still using the old member names will stop compiling, so every reference across the project has to move at once.

In the neighbour loop, the branch that calls WormEaten requires seedState to equal both Default and Worm at the same time, so it can never fire. I am only renaming it here. It still needs its own look.

Tests should build a ring with seedsAmount set to 7 and equal arcs and check that each scale equals radius times 20/7 as a float. They should also confirm the 20-seed, 18-degree, radius-2 case still gives 2. Another test should generate many layouts with colour seeds requested and check that no colour slot ever ends up in badSeedsNumbers and that the number of colour seeds created matches colorSeedsAmount. Finally, a test should confirm that emptySeedsLeft counts Good and Bad seeds in the Default state.